The Vari-Audio pitch commands (SelectedClipVariQuantize, SelectedClipVariStraighten, SelectedClipVariReset and SelectedClipVariTranspose) take an optional segment selection. Quantize, for example, says it straightens all voiced segments when no segment is selected. Their parameter schemas do not say that segmentId and segmentIds are optional. Scripts, validation and the generated command docs should treat these as optional, so callers can leave out the segment selection and still get the whole-clip behaviour. This should match how optional parameters are being declared across the other command registrations.

Each of these four registrations builds its parameter list inline. The segment parameters are declared as new("segmentId", "Segment id", "integer") and new("segmentIds", "Segment ids", "array"), with nothing about whether they are required. Elsewhere the same kind of sweep is going on: clip.create's name, clip.move's toTrackId, the io.setAudioPair and io.setMidiNames fields, and the reference-search and audition parameters all now state that they are not required. Probably that is because the parameter types are moving towards required-unless-stated, or at least towards an explicit declaration. Either way, leaving the segment parameters unmarked risks them being reported or enforced as mandatory. That contradicts the Quantize description, which says that with no segment selected it straightens all voiced segments.

The fix is small. I set Required = false on segmentId and segmentIds in Quantize, Straighten and Reset, and on segmentIds in Transpose, which has no single-id form. I use an object initializer because these registrations use the short positional constructor with named DefaultValue and Description arguments, not the Param helper or a Required: named argument seen elsewhere. Before settling on the initializer I should confirm that Required is a settable property on that record. trackId, clipId and Transpose's semitones stay as they are, since the commands can't work without them. amount on Straighten and snap on Transpose carry a DefaultValue. I leave them untouched, but I still need to check how a default value interacts with the required flag. If a defaulted parameter ends up counted as required, those two would need the same treatment.

I don't change the handlers VariQuantize, VariStraighten, VariReset or VariTranspose. They probably already read the segment arguments as optional, but I should check that they don't throw when both are absent. They should fall back to the whole clip as described. Other registrations in the same file that take optional arguments without declaring them are worth a pass too, because the same mismatch could apply there.

A test should fetch the command info for each of the four commands and assert the following. The segment parameters report as not required. trackId and clipId report as required, and so does semitones for Transpose. It should also invoke Quantize through the script or validation path with only trackId and clipId, and check that the call is accepted and not rejected for a missing argument. Finally, a single undo step should restore the original pitches.